The service host registers every RPC handler, pushes every tunnel event and opens its pipe using string literals typed inline. The client side has to spell the same strings independently. One typo or rename on either side silently breaks a method, and the only symptom is an unknown-method failure or an event that never arrives. Method names, event names, the pipe name and the message kinds should each be defined once, in a place that both the server and the client reference. A mismatch should then fail at compile time instead of at runtime.

Right now the host constructor builds its RpcServer with the literal "dradeTraPipe". RegisterHandlers wires each handler to a hand-typed name, such as "app.ping", "app.startup.add", "openvpn.configure", "openvpn.state" and "wireguard.clear_fault". HookEvents pushes tunnel events under names like "vpn.connecting" and "vpn.end_of_retries". The dispatch loop and the client reader also compare msg.Kind against bare "req", "res" and "evt". Nothing ties any of these strings to the client code that sends the requests or subscribes to the events. They agree only because someone typed them the same way twice.

That coupling is the real problem. If a handler key and a client call differ by one character, nothing fails at compile time. The request reaches the server, no handler matches, and the caller gets an error it has to interpret. A misspelled event name is worse, because OnEvent still fires, just under a name nothing expects. I want one authoritative definition of each name that both sides reference.

The plan is to put the method names in a shared PipeMethods class, with a nested Events class for the push notifications. The pipe name goes into WindowsServiceConfig under the dordaVel Configuration namespace, and that namespace needs a using at the top of the host file. The message kinds become constants on PipeMessage itself (KindRequest, KindResponse, KindEvent), since they describe the message format rather than any particular method. I considered a single enum for the method names, but the wire format carries plain strings and the server routes on strings. String constants keep the protocol exactly as it is, and an enum would force conversions at every boundary. Scattering the constants across the host and client classes would bring back the duplication I'm trying to remove.

One naming detail matters. The state handlers become OpenVpnGetState and WireGuardGetState, and that reads better in C#. The string value behind each constant, though, has to stay exactly what it is today: "openvpn.state", "wireguard.state", "app.ping", "vpn.notice", and so on. The pipe name has to stay "dradeTraPipe". An already-installed service and an updated client, or the reverse, must keep talking during an upgrade. So this is purely an internal change of where the names live. Handler bodies, payload types and the Push signature stay as they are.

Beyond this host file, the RpcServer dispatch check and the client's response and event branches switch to the PipeMessage kind constants. The client's send calls and its OnEvent switch should move to PipeMethods too. I still need to search for any remaining literals in the UI or tests, because a leftover literal defeats the purpose. I also need to confirm that the project references can reach the shared constants from both the service and the client assemblies without creating a cycle.

For tests, I'd pin down the literal value of each PipeMethods constant, each Events constant, the pipe name and the three kind strings. That way an accidental rename of a value shows up as a failing test instead of a protocol break. A round-trip test would be worth having as well: spin up an RpcServer, call Ping through the client using the constants, and assert a true BoolPayload comes back. Raising a tunnel event should reach OnEvent under the matching Events name.